When a Bird instance is garbage-collected, its finalizer destroys the bird's GameObject. Finalizers run on the garbage collector's thread, where Unity's API cannot be called, so this errors out or leaves the GameObject behind. Orphaned bird GameObjects should still be cleaned up, but on the main thread.

Today the ~Bird finalizer calls Object.Destroy(gameObject) directly. The .NET finalizer thread runs finalizers, not Unity's main thread, and Unity objects may only be touched from the main thread. So destruction is unreliable at best. I can't simply move the Destroy into the regular flow, because the finalizer only fires once nothing references the Bird anymore. No one is left to call a dispose method. The finalizer therefore has to hand the object off to something that runs on the main thread.

I'll keep a static ConcurrentQueue<Object>, since the finalizer thread and the main thread both touch it and a plain List would race. The finalizer only enqueues. Bird.Update, which probably runs on the main thread, drains the queue before its isControlled early return, so control state can't block cleanup. One limit remains: if no Bird is updating anymore, queued objects wait until some Bird updates. A test should check that a collected Bird's GameObject is destroyed on the next Update, with no threading error.